The column type codes are defined in several places. TableParameter holds them as private constants. TableColumn keeps its own private copy of the byte type. The value conversion switch matches on bare numbers such as 8, 9 and 2, with comments beside them. These copies can drift apart and are hard to read. I want one shared set of type codes that every class in the collections code uses, and behaviour must stay exactly the same.

Right now TableParameter declares TypeChar through TypeXString as private const ints, so nothing outside that class can use them. Because of that, TableColumn repeats TypeByte = 4 in its own private constant for GetText and the text setter. The conversion routine switches on literal codes: 8, 9 and 10 for the ints, 7 for float, 2 for packed, and 0, 1, 3, 6, 28 and 29 for the pass-through text types. A new copy of a value is wrong only when someone mistypes it, but nothing stops that from happening.

I'll make the TableParameter constants internal rather than public. They are an implementation detail of the assembly, and consumers outside it shouldn't depend on the raw codes. Moving them into a separate enum or static class would be tidier, but it would touch every use of these names inside TableParameter, so widening their visibility is the smaller change. After that I'll delete TableColumn's duplicate constant and point it at TableParameter.TypeByte. I'll also replace each literal case label with the matching named constant. The values must match one for one, or the switch would silently change meaning. A test should feed each type code through the conversion and through GetText for a byte column and check the results are unchanged.